The forms managers that query controls and action providers still build their filters with the old property names: StaticCheck, DataSourceId and UniqueName on controls, and UniqueName on action providers. The entity property names are now aligned with the model (for example ControlUniqueId, IsStaticControl, InstalledAppIds and UniqueId), so these lookups no longer line up with the entities. The control lookups, the installed-app control listing and the action lookup by unique id need to filter on the current names. Otherwise the manager layer cannot build or query correctly.

In this manager, the installed-app control listing takes the caller's filter. It ANDs onto it an Or of StaticCheck equal to false and DataSourceId Like the installed app id, and runs the query. It then replaces the filter with DataSourceId equal to "0" for a second query. GetControlAsync replaces the request's filter with an Eq on UniqueName. GetControlByUniqueIdAsync ANDs the same Eq onto the existing filter. GetActionAsync replaces the filter with ActionProvider's UniqueName. The entity Property enums are probably being renamed to PascalCase names that match the properties. The sibling managers move the same way, for example FormName, ControlName, ControlId, RegularExp and ActionProvider's UniqueId. So these references point at names that no longer exist.

I map each old name to its current one: StaticCheck becomes IsStaticControl, DataSourceId becomes InstalledAppIds, UniqueName on Control becomes ControlUniqueId, and UniqueName on ActionProvider becomes UniqueId. I change only the names and keep the shape of every query as it is. Whether a method replaces the filter or ANDs onto it, the Like versus Eq choices and the two-query order stay the same, so callers see no change apart from the column names. The comments still say DataSourceId and StaticCheck. I leave them as they are for now and note that they need a look. Other callers of these enum members across the project also need checking, and the other managers are being moved the same way.

A test should check that the listing's first query ANDs the caller's filter with IsStaticControl false OR InstalledAppIds Like the app id. It should check that the second query filters only on InstalledAppIds equal to "0". It should check that GetControlAsync replaces the filter with ControlUniqueId while GetControlByUniqueIdAsync ANDs onto it. Finally, GetActionAsync should filter on ActionProvider's UniqueId.